Across the Blazor client pages, including the sales invoice page in Client.Pages.SatisDagitim.Fatura, the using lists have piled up directives that nothing references anymore. They clutter the headers, hide which dependencies are real and probably produce IDE warnings. I want them cleaned out without changing any behavior.

This invoice page file in Client.Pages.SatisDagitim.Fatura imports Client.Models.Grid, Client.Controller.UserInformation, Client.Models.StokKart and Client.Utilities.YuklemeGetirme. As far as I can tell, nothing in the file uses a type from those namespaces anymore, so they are probably leftovers from earlier refactors. I will drop just those four and keep the others, including the QUAVINEXModels ones, Fleck, the HGS models and Client.Components.Interface. The same kind of cleanup applies to many sibling pages, among them the other Fatura file and the SatinAlma invoice page. Each should get its own file-by-file pass rather than a blanket project-wide global using change.

The main risk is an extension method or a type that is only resolved through one of these namespaces. Before I treat an import as dead, I still need to confirm there are no such references, for example grid helpers or StokKart-related types used in the page's code-behind or markup. A successful build of the whole solution is the real test. There should be no new CS0246 or missing-extension errors, and runtime behavior should not change at all.